On the 020 WCF layer's JSON wire, which DataContractJsonSerializer writes, a hotel reservation's TimeIn and TimeOut do not travel as plain readable date text. Callers need both to appear as "TimeIn" and "TimeOut" in sortable "s" form, and to read back the same way, while the XML and System.Text.Json output stay unchanged.

Right now TimeIn and TimeOut are plain DateTime properties marked only with XmlAttribute. They carry no DataMember, so DataContractJsonSerializer probably leaves them out of the 020 JSON entirely. Even if it did write them, it would use its own /Date(...)/ encoding rather than readable text. Several other request types need the same fix for their date fields, so I want one uniform shape across all of them.

I don't want to put DataMember on the DateTime itself, because that would keep the /Date(...)/ format. Instead I'll add a string companion for each date, named "TimeIn" and "TimeOut" for DataContract. Its getter formats the DateTime with "s" and its setter parses the text back with DateTime.Parse. I'll mark the companion XmlIgnore so the XML attribute output keeps its current shape. I'll also mark it with System.Text.Json's JsonIgnore so that serializer doesn't emit a second field.

There are edge cases. The "s" format carries no offset, so DateTimeKind is lost on the way back. The setter calls DateTime.Parse on whatever arrives, including a null. A test should round-trip both fields through DataContractJsonSerializer and check the exact "s" text. It should also confirm the XML still writes TimeIn and TimeOut as attributes, and that System.Text.Json output doesn't gain the companion properties.